The method that downloads the launcher update is named `StartDonwloadGame`. That name is misspelled and also says it downloads the game. The same wrong name appears in the error log message. It should be renamed to say what the method really does, so the code and the logs are not misleading.

In the `UpdaterLauncher` namespace, the constructor calls `InitializeComponent()` and then `StartDonwloadGame()`, all inside a try/catch. "Donwload" is a typo. "Game" is also probably wrong for this updater, since its job is to fetch the launcher. The method's own catch block logs the text "Помилка відловлена у StartDonwloadGame", so anyone reading the logs sees the same confusing name.

I'll rename the method to `StartDownloadLauncher` and update its single call in the constructor. I'll also change the string in its `LogsWriter` message so log entries match the new name. The log text is a hard-coded string, not `nameof`, so it has to be edited by hand. The method is private, so nothing outside this class can call it, though a project-wide search for the old name is still a cheap check. Behaviour does not change. The only observable difference is the method name inside that logged error message, and that message is the thing a test could check.